The tree view code subscribes to bus messages and sends queries using bare integers such as 4, 6, 7, 13 and 2. Nobody can tell what these mean without looking them up, and a renumbering would silently break the wiring. These call sites should name the message or query they mean, in line with the rest of the project's bus usage. Behaviour must stay exactly the same.

Right now this tree view's `initialize` subscribes to message codes 4, 6 and 7. Those are object-property-changed, expand-all and collapse-all, with the last two routed to `onExpandItems(true/false)`. The Delete-key handler builds a `CQuery` with code 13 to delete the current object, then sends message 2 to refresh all views. The numbers are the only link to their meaning. The same codes are also used in other places, including the sibling tree view, the project executors and the view manager, which makes a typo or a renumbering easy to miss. The codebase already has named codes I can use through `telrara.Info`: `MessageCode` and `QueryCode`. So I am importing that namespace and casting the named members to `int`, since `subscribeToMessage`, `sendMessage` and the `CQuery` constructor take ints.

The mapping has to stay value-for-value: 4 → OBJECT_PROPERTY_CHANGED, 6 → EXPAND_ALL_TREE_VIEW_ITEMS, 7 → COLLAPSE_ALL_TREE_VIEW_ITEMS, 2 → UPDATE_ALL_VIEWS on the message side, and 13 → DELETE_OBJECT on the query side. Message codes and query codes are separate numbering spaces. For example, query 2 is NEW_PROJECT while message 2 is UPDATE_ALL_VIEWS, so I have to pick the right enum at each call. The other bus users get the same treatment. The Delete-key conditions, the query parameters and `e.Handled` stay as they are. A test should pin the enum values to the old integers and check that Delete still issues a delete query and an update-all-views message.